Checks on the AutoCAD product type are inconsistent across the EllaVio views and helpers: this export view compares against a Plant 3D enum member by one name, while other files use different enum types and names. The Plant 3D checks should all refer to a single value, so the property prompt skip and the insulation handling keep working in Plant 3D drawings.

In this view, two checks call EllaVioGV.GetAcadVersionType(). The first skips the "no properties specified" prompt when the drawing is Plant 3D. The second gates the AddInsulation handling. Both compare against AcadVersionType.PLANT3D. Other files compare the same call against AcadVersionEnum.Plant3D, AcadType.PipingPlant, Acad_Ctivil, MDCPP or v20182021. The Plant 3D check is spelled several different ways, so the project is moving to one member, AcadVersionType.PLANT.

In this file I only rename the member in both conditions. The logic stays the same: the prompt is still skipped for Plant and the insulation branch still runs only for Plant. Still to check: that PLANT3D is actually gone from the enum, and that nothing else in this file refers to it. A test should confirm that the prompt is skipped when the type is PLANT and the property list is empty, and that it still appears for every other type.